Downloading receipts by multi-company reference opens no look-up. The metadata for the Reference range has no browse attached, so there is nothing to pick a reference with, and that reference's batches never come back onto the sheet. The download should let the user choose a reference and then fill the sheet with that reference's batches.

Right now ReceiptsExcelMetaDataSource registers CBReceiptsBaseDTO.Reference as a HeaderOnly field in "BatchGroup". ExceleratorCashBook.DownloadInformation reads that field's ExcelData.BrowseObject, sets UseMultiSelection from the row count and calls DisplayBrowse. The metadata never gives that field a browse object, so the download has nothing to open. I plan to add a settable property, ReferencesBrowse of type CBReferences, and assign it as the BrowseObject when GetMetaData builds the Reference entry. A browse constructed inside GetMetaData would be simpler, but a property lets the object factory inject the browse together with its CashBookAPI. It also lets a test put in a subclass that picks a reference without showing the WPF window, which cannot run there.

One catch is timing. BrowseObject takes whatever ReferencesBrowse holds at the moment GetMetaData runs. If the property is swapped after that, the metadata probably keeps the old object, so this needs checking. The test should save a batch, clear A2:K5, put in a picked reference and run DownloadInformation. It should then assert that bank, customer, cheque, nominal, batch number and reference come back in row 2.